When a slab design is saved, the old FP_SLAB_DES rows for the slab are deleted and the new ones are inserted. That work is committed before the host notice and the history rows are written. If the history write then fails, the new design stays saved but has no history and no queued notice, so the tables disagree with each other and the host is never told. A save should be all or nothing: either the design, its notice and its history are all stored, or the old design stays as it was.

Right now the save runs a delete on FP_SLAB_DES for the slab and inserts ltFSD. It then calls ctx.Commit() and ctx.BeginTransaction() to open a second transaction. That second transaction reads back the head row (BLOCK_SEQ '00', SEQ '00', SLAB_CUT_SEQ '01') and, if it exists, queues the TBDIPDO message and copies every C1 row of the slab into history. Because of the commit in between, a failure later on can only roll back the message and history, and the new design is left orphaned. The comments even state this as the intended behaviour.

The fix is to drop the intermediate Commit and BeginTransaction so that everything runs in the one transaction opened before the delete. Keeping two transactions and cleaning up the design by hand on failure would be fragile. The history re-read still works inside one transaction, because the query sees the session's own uncommitted inserts, so the history still holds the stored values. If no head row exists, nothing is queued and the design commits alone, which is still fine. The comments have to change so they no longer mention "after the commit" or an empty second transaction. The same split-transaction pattern probably exists in the other save paths, the bulk supersede and the layout/queue save, and those should get the same treatment.

A test should drop FP_SLAB_DES_HIS so the history insert fails, run a save, and assert that FP_SLAB_DES and TBDIPDO both end up empty.